On the project options page of the wizard, the Browse button for the location does nothing. The wizard also lets the user leave the page with an empty project name or one that is not letters only. That name is needed later, so a bad one should be caught on this page with a visible hint.

The page already hides msgBalloon when it is left, and it has IsProjectNameValid and a btnBrowseLocation_ClickHandler. Nothing builds the page's controls or connects the browse button to that handler, though. The sibling pages are getting constructors that call InitializeComponent, and CustomInterceptProject's also wires its handlers, so I am giving CIProjectOptions the same kind of constructor and attaching btnBrowseLocation_ClickHandler there. I am not wiring it through the designer code.

For the name I want one public method the wizard can call before it moves on. It returns true only when IsProjectNameValid passes and tbProjectName.Text is not empty. I add the explicit length check because the letters-only test probably accepts an empty string. On failure it creates msgBalloon on first use, shows it under tbProjectName with a message naming the allowed characters, and returns false so the wizard keeps the page. The wizard's page-advance code still needs a look so it actually calls CheckProjectName. Tests should cover three names: an empty name and one containing a digit or space both return false and show the balloon, and a purely alphabetic name returns true.